The encrypted value wrapper in MyUtility breaks when a stored value's byte form changes length between assignments. Reading or committing can throw, or keep only part of the bytes. Values of any size must round-trip and keep a full previous snapshot. Also, `tstorFLAG2` is wrong: it merges the flags into the value, but it should return only the bits the two have in common.

Today the `Param` setter and both the `ok` and `ng` actions copy `mParam` into `ParamOld` with `Array.Copy` bounded by `ParamOld.Length`. `Xor` copies into `mParamCopy` bounded by `mParamCopy.Length`. Both buffers keep whatever size they first had. When a new value serializes to a different length, `Array.Copy` throws if the source is shorter, and silently truncates if it is longer. So the old snapshot and the decoded object go wrong. I'll make `ParamOld` a full `Clone()` of `mParam` each time, so its length always matches. In `Xor` I'll reallocate `mParamCopy` only when its length differs from the input, which keeps the scratch buffer reused in the common same-size case. Cloning does allocate on every set or commit, but these are infrequent paths, so I accept that.

Separately, `tstorFLAG2` returns `value | flags`, but it should be `value & flags`. A test should assign values whose byte lengths grow and then shrink. It should check that reads round-trip, that no exception occurs, and that `ParamOld` matches the prior bytes exactly. It should also check that `tstorFLAG2` returns the intersection of the bits. Callers of `tstorFLAG2` still need a look, since its result changes.